The all-zero check on the _plora settings is one deeply nested condition with many layers of parentheses. It is hard to read, and it tests aes[1] and paktim[0] twice each, which makes it hard to see which fields are actually checked. The worker that sends the three-byte LoRa command waits for a hex value, 0xc8, and its comment has to translate that into 200 ms. Please make both easier to read without changing behaviour. The check must still look at the same fields and ignore the same ones, and the delay must stay at 200 ms.

The zero check walks the _plora fields with a chain of && operators wrapped in about a dozen levels of grouping parentheses. Every grouping is a pure conjunction, so the nesting adds nothing to the meaning; it only hides the list of fields. Reading it closely, aes[1] appears in two adjacent groups and paktim[0] appears in two separate groups. The fields actually tested are aes[0] through aes[8], autoAck, autoAckTim[0], datawind, dstAddr, dstGroup, host_slave, locAddr, locGroup, lowpowerstage, paklen, paktim[0], rAAddr, rAGroup, rBAddr, rBGroup, spt[0] through spt[4], sptlen, wkMode[0], airOpt[0] and airOpt[1]. The comment above the check already says it ignores wkOpt, wkMode[1] and the second bytes of paktim and autoAckTim, and that must stay true.

Because && is associative and these operands are plain field reads with no side effects, I can drop all the inner parentheses and list each comparison once. I keep the operands in the same left-to-right order, so short-circuiting still stops at the first nonzero field in the same sequence. The only real change is that the duplicate aes[1] and paktim[0] tests go away. A repeated conjunct of the same read cannot change the result, so the outcome is identical. I wrap the list over several lines with a few comparisons per line so a reader can scan it against the struct.

I considered rewriting the check as a loop over the aes and spt arrays, or as a general "all bytes zero" helper. I decided against both. A loop over aes would quietly pull in any aes entries past index 8 if the array is longer, and a whole-struct check would start testing wkOpt, wkMode[1], paktim[1] and autoAckTim[1], which the comment says are deliberately left out. An explicit list keeps the exact field set visible and matching the comment, so I leave the comment as it is.

In the command-mode worker, Thread.Sleep(0xc8) becomes Thread.Sleep(200). The comment currently says "0xc8 ms (200 ms)" only to explain that hex value, so I shorten it to "200 ms". The rest of the sequence does not change: the AT+LORACMD=IN send, the one-second uartRxLine waits, the 0x80 0x23 1 bytes, and leaving command mode. The same readability pass also drops redundant casts and an unused local in other files, but nothing in this file depends on those edits.

A test should check that the zero check returns true when every listed field is zero. It should also check that it returns false when any one of them, including aes[1] and paktim[0], is set to nonzero. Finally, it should check that setting only wkOpt, wkMode[1], paktim[1] or autoAckTim[1] to nonzero still gives true. Running the same table of cases before and after the rewrite gives a direct check that nothing changed. The sleep change is a literal swap with the same value, so reviewing it is enough.